When a reply from the device passes the validity check (first byte 1/SOH, last byte ETB, success code), the text shown in txtmsg still has the trailing ETB byte at its end. Only the message body between the two framing bytes should be displayed.

Right now the code calls m_SP.TransferCommandAndReply. It accepts the reply only if sData(0) is 1, the last element of sData is &H17 (ETB) and the call returned ERR_SUCCESS. It then turns the bytes into strings with ByteToString, joins them through StringAryToString and shows sMsg.Substring(1, sMsg.Length - 1). That strips the leading SOH, but the length argument reaches the end of the string, so the ETB stays in the output. The fix is to make the length sMsg.Length - 2, which takes just the characters between the frame bytes, and to update the comment so it says both bytes are dropped.

This assumes each byte maps to exactly one character after joining. That is probably true, but I should confirm what ByteToString and StringAryToString do. A two-byte reply of just SOH and ETB would give an empty string, which is fine. A one-byte reply can't pass the check, because 1 is not &H17. A test should feed in SOH + "ABC" + ETB and expect "ABC".